The Nvidia video decoder wrapper needs to be able to create its hardware decoder from a stream's sequence format and map decoded frames. Its native calls should also go through the same helper layer that the parser and decoder classes already use. Failures when unmapping a frame or destroying the decoder should surface like other CUDA driver errors: running out of GPU memory should be told apart from other failures.

The file imports its native entry points statically from NativeMethods. UnmapFrame and DestroyDecoder wrap cuvidUnmapVideoFrame64 and cuvidDestroyDecoder in ThrowOnFailure. The parser code alongside has moved to Module1.ThrowOnCudaError, which throws OutOfGpuMemoryException for CUDA_ERROR_OUT_OF_MEMORY and InvalidOperationException with the CUDA text for any other non-zero code. I switch the static import to Module1 and route both calls through ThrowOnCudaError, so every decoder path except creation reports errors the same way. Decoder creation keeps ThrowOnFailure with its "cuvidCreateDecoder failed" message. Cuda.Free now probably expects a void*, so the release of m_linearMemory needs an explicit cast. It stays inside its existing try/catch, so a failed free is still caught there.

Construction and frame mapping go in a second file, so VideoDecoder becomes partial. The constructor fills the create info from the coded size and display rectangle, with two output surfaces. It creates the decoder under s_globalLock with the CUDA context selected. MapFrame maps a picture as progressive and returns the pointer and pitch. The other classes become partial as well, and callers of the old helpers need a look. A test should check that an out-of-memory result from unmap or destroy raises OutOfGpuMemoryException, and that other codes raise InvalidOperationException.